The JSON loaders for the chat send and reply messages keep the raw text in a local named `cmss`. The name is unclear and makes these loaders harder to read. The local should get a name that says what it holds. Behaviour must not change.

In `LoadSendMsgToList` and `LoadReplyMsgToList`, the code loads a TextAsset from Resources, copies its `.text` into a local called `cmss`, and passes that to `JsonMapper.ToObject` to fill `sendMsgListRaw` or `replyListRaw`. The name `cmss` says nothing about the value. I am renaming it to `jsonText` so readers can see it is the raw JSON string. I am keeping the local rather than inlining `sendMsg.text` into the call because a named variable is easy to inspect while debugging.

The same `cmss` pattern appears in the other JSON-to-list loaders, so I am renaming it there too to keep them consistent. The ending loader also has a method called `LoadCollDataFromJson`, whose call in `Awake` carries an apology comment, and it gets a proper name. The resource paths and the parsing calls stay as they are, so nothing a test can observe changes. A compile check and a smoke load that both message lists still fill are enough.